Several runner behaviours are broken. The distance score drifts from the intended 100 metres per second because it is rounded every frame. The front wheel never completes a full spin. A jukebox with a single track goes silent after that track ends. Laser wall patterns pile up on repeat passes. The runner tests should cover each of these so they stay fixed.

Player's update adds 100 * Time.deltaTime to distanceTravelled and rounds it on every frame. At a fixed step that rounding compounds. The score then runs fast or stalls, depending on the frame length, instead of gaining 100 per second. I am moving the rounding into EndScreen and only rounding the text shown. In the tutorial run test I can step the engine 60 times and expect distanceTravelled to rise by 100 to zero decimal places. That probably assumes 60 steps make one second. The wheel is a separate bug. WheelTurn rebuilds localEulerAngles from the x value it reads back, and that readback probably never lets the wheel swing all the way round. Switching to Rotate fixes it. I can sample player.frontWheel.forward.y during those same 60 steps and require it to drop below -0.9, which proves the wheel really turns over.

For the jukebox, I will reload the runner scene and cut music down to its first source. After running past trackLength[0] plus a second, I will assert that the track is playing again, so a one-track list loops rather than ending. I will also check that DistanceDisplay's local position is near (14, 0, 14) after the ammo step, next to the existing AmmoDisplay z check. The laser wall fix, which turns off old lasers before choosing, has its own coverage in the obstacle tests.